Weapons dragged out of the build panel only work when the caller remembers extra setup: a portal must be paired with the teleport manager, a saw-path node needs its next id, and a tesla needs a linked main coil. Our tests repeat that setup by hand. Removing weapons is also incomplete. A sold portal stays in its pair, so the teleport button never comes back, and a deleted tesla leaves its twin on the grid. A second block or disco ball can also be placed. The grid itself should create ready weapons, refuse duplicates and clean up on removal.

Today PlacementGrid.PlaceObject checks only CanBePlaced and the price. Only after a successful placement does it record the object in m_block or m_disco. Nothing stops a second block, BLOCK_LAB, or disco ball from being placed while one already stands, even though the grid already tracks those fields. DeleteObject removes the object from m_placed, tells WeaponsCounter, clears m_block, m_disco and m_selectedWeapon, and destroys it. It does nothing for portals or teslas. Weapon creation does not live in the grid at all. The test helper Weapons.Drop instantiates the prefab and takes a setup callback. That is how TeleportTest and WeaponsRun2 pair portals and number saw nodes, and DropTesla builds the twin coil itself.

I want one place that turns a prefab into a ready weapon before its first frame, so I'm adding CreateObject to PlacementGrid. It pairs a Teleport through the TeleportManager on "Managers" and gives a SawPathNodePlacer SawTilesManager.instance.NextId(). For a Tesla it instantiates a second copy, links the two both ways and calls SetAsMain on the copy, which the player places next. The second copy comes from a plain Instantiate, not CreateObject, so it doesn't spawn a third coil. Putting this in the grid rather than keeping callbacks in test helpers means the game and the tests share one path. The build panel's drag code probably does some of this today and still needs a look so it can call CreateObject instead.

For placement I read the weapon type before SetMyPlacement. The placement is refused when a block-type weapon meets a non-null m_block, or a disco ball meets a non-null m_disco. I reuse the block flag when storing m_block afterwards.

For deletion, the portal has to leave the TeleportManager before WeaponsCounter.OnRemoved runs. The counter's new button switching asks IsTeleportExist to decide whether to turn the teleport button back on, so the order matters. For teslas, when GetDestroyConnected is true I delete the connected part through DeleteObject as well, so it also leaves m_placed and the counter. Without care, the twin would then try to delete this coil again, and this coil is already out of m_placed and about to be destroyed. So I call ResetDestroyConnected on the twin first, which stops the recursion after one step.

With this in place, Weapons.Drop loses its setup parameter and goes through CreateObject. DropTesla just takes the connected coil of the dropped one and places it, and the test and run script drop their manual pairing. A test should pin down the following. A sold portal is forgotten, so the next portal becomes first in the pair and a bullet from the survivor lands at the new portal's anchor. After deleting every portal, IsTeleportExist is false and the b_teleport button is interactable again.